Two timing bugs. When the player is deactivated partway through a deflect window, it comes back stuck: the deflect reads as active, the player collider stays off, and pressing Deflect again does nothing. Separately, a hit stop that runs past the end of slow motion restores the slowed speed, so the game stays slow. Both should recover cleanly: the deflect works again after reactivation, and time returns to full speed.

In PlayerMineBatter the deflect window is driven by a coroutine that clears IsDeflectActive, turns the trigger off and re-enables the player collider at its end. Disabling the GameObject stops that coroutine first. The collider stays off, IsDeflectActive stays true and deflectCoroutine stays set, and that probably makes the next press get ignored. I would rather do the same cleanup in OnDisable than restart the coroutine on enable. OnDisable already unsubscribes deflectAction, and a window should not carry across a deactivation anyway. Only a non-null deflectCoroutine triggers the cleanup, which also clears isSpecialAttackDeflect.

In TimeManager, HitStopCoroutine picks targetTimeScale before the realtime wait. If slow motion ends during the freeze, the restore uses the stale defaultSlowdownFactor. Reading isSlowMotionActive again after the wait fixes that, and the comments need updating. One test should cover both cases: deactivate and reactivate mid-window, check the state is cleared and a second press opens a window. Then run a 0.3s hit stop that outlasts a 0.1s slow motion, run 0.5s, and expect timeScale 1 with no slow motion.